Giving back a Windows host login slot in winHostHash is written out separately in several threads, and some of those copies can push a host's count below zero. Every give-back should behave the same way and never leave a negative count, so later slot waits stay correct.

Right now each connect-failure path that took a slot gives it back by hand. It takes mymutex, reads winHostHash[host], removes the entry, adds it back one lower, and releases the mutex. The login-completion path in another file is the only place that checks the count is above 0 first. The other copies decrement without that check, so the counts can drift negative. The waiting loops compare against maxTelnetPreloginSessions, and a negative count would probably let extra sessions through. I'll move the logic into one public static helper on Form1 that keeps the guard, and have every call site use it. The other class can call it as Form1.giveBackHostSlot.

Each openHostSlot, aC or sess_curr counter is now only used inside its try block's wait loop, so I'll move each declaration into that block. The helper still casts winHostHash[host] to int. That cast probably throws if the host was never registered, just as the inline code would, so that behaviour stays as it is. A test should pin down two things. A give-back at 0 leaves the count at 0. A give-back after one taken slot brings the count back to its earlier value.